Several methods store a value in a local variable only to return it on the next line, which adds noise across the codebase. The lookups in ServerProxy and similar one-line getters elsewhere should return their results directly, with behaviour unchanged, so the code is easier to read.

In ServerProxy, GetCurrentServerVO, GetSelfServerVO and GetAddressByKid each call servers.Find with a lambda matching world_id. They assign the result to currentServer, self or address and then return that local immediately. The locals carry no extra meaning, so returning the Find expression directly is equivalent. The same pattern shows up in UDIDManager, VIPProxy and the UnitsGDS advantage parsing, so I tidy those together.

This is purely cosmetic, and nothing observable should change. GetAddressByKid still reads .Address on Find's result, and the existing comment notes that it throws for an unknown id because Find returns null. That is a real defect, but fixing it changes behaviour and belongs in its own change. A test could pin that GetCurrentServerVO and GetSelfServerVO return the entries matching GKGameVO.CurrentKid and GKGameVO.kid, and that GetAddressByKid returns the right address for a known id.